The test project carries two separate sets of helpers for the same jobs: waiting until something is true while pumping the message loop, and answering a dialog that a modal call opens. One set lives in the web test kit, the other is private to the program tests. All tests should share one way to wait and answer dialogs, so fixes and behaviour stay the same everywhere.

Today the web test kit has `Until`, which polls a condition with `Application.DoEvents` and a short sleep up to a timeout and returns whether it became true. It also has `Answer(Of T)`, which starts a timer that looks in `Application.OpenForms` for a visible form of type T, optionally with a given title, then disposes the timer and acts on it. Meanwhile `ProgramTests` keeps its own `WhenShown`, which stops its timer rather than disposing it, and a `Wait(ms)` loop. These duplicate the kit's helpers in a weaker form. I move `Until` and `Answer` into the shared `Program` module, next to `Start` and `Field`, make them public, and add `Imports System.Linq` there for `OfType` and `FirstOrDefault`. The copies leave the kit, which keeps calling them by name.

In `ProgramTests`, a fixed pause becomes `Until(Function() False, ms)`, which always runs to the timeout. Matching the message box by the type name "MessageBoxForm" becomes `Answer(Of Form)` with the title "Confirmation". I still need to check that this matches the real caption of that box. `Answer` matches only visible forms. The tests should pin down that the settings and about dialogs open and close, and that the confirmed exit sets `_exit` and hides the window.